When the custom light panel is opened with a stored intensity or range, filling in the sliders is treated as if the user had edited the light. The light then shows as changed before anyone touches it. Only a real slider drag should count as a user change, so that untouched lights stay unchanged.

Right now InitUI sets sliderIntensity.value and sliderRange.value directly. That raises onValueChanged, and, as the old comment notes, the handler leads into SetIntensity or SetRange. Those mark the value as changed and call InitUI again. So a value pushed in from Show registers as a user edit. I could add a guard flag around the assignments. SetValueWithoutNotify is simpler, though: the sliders show the value and the listeners stay quiet. That also stops the re-entrant InitUI call. The text fields are still set directly from intensity and range, so they stay in sync.

There is a second path to watch. A slider set before its limits exist would clamp and could notify. So in Awake I call InitUI before InitEvent. That way the min and max (1 to 20 for intensity, 1 to 10 for range) and wholeNumbers are in place before any listener is added. I still need to check that the Awake-time call to InitUI is harmless with default field values, and that the text fields are assigned by then. A test should confirm that Show with values leaves the changed state untouched. It should also confirm that a real slider move still marks the light as changed.